The level-win analytics code names its payload `levelInfo_increase`, though nothing is increased. The cell-state update casts the stored value twice. Both make the code harder to read. I want clearer names and simpler casts, with game behaviour and analytics output unchanged.

When a level is won, the manager builds a Hashtable with the level number, package category and time, and sends it as "GaLevelWon". The variable is called `levelInfo_increase`, a leftover name that suggests an increment that never happens. I'll rename it to `levelInfo`. The keys, the values and the notification name stay exactly as they are, so analytics consumers see no difference. This is part of a wider naming tidy-up across the project.

In the tile update, `data["cellState"]` is unboxed to int and then cast to `GameEngine.CellState`. Unboxing straight to the enum should work whether the stored object is a boxed int or a boxed `CellState`, provided the enum's underlying type is int. I'll check that this holds before dropping the intermediate cast.

A test should confirm two things. A stored cell state still reaches `updateCurrentFieldState` unchanged. The win notification still carries the same three keys.